When income records are imported from an Excel sheet, each row's cash year is worked out from the start date picked on the form, not from the date in the row. Rows dated in a different accounting year get the wrong year. Each row should take its cash year from its own date, and fall back to the form's date only when the row has none.

In the import loop, _cashYear is computed by DimodeDate.GetCashYear from timeIODateStart.Value before the row's date is even read. _tyear is then derived from that result, so every imported row gets the same year, the one for the form's start date. The row's own date is read into _tiodate1 from column 1 just after, but it never feeds the year calculation. I'll read _tiodate1 first, then pass it to GetCashYear. If the cell yields an empty string, I'll pass timeIODateStart.Value instead, so rows with a blank date still get a year. The other arguments and the _tyear conversion stay as they are.

GetCashYear now receives either the picker's value or a string. I still need to check that its date parameter accepts both, and how it handles a badly formatted cell date. A test should import rows whose dates span a cash-year boundary and confirm each row's _tyear follows its own date. It should also confirm a row with an empty date column uses the start date.